Pushing the controller stick left to switch which side the held item (such as the apple) is on does not work properly. While the stick stays past halfway left, the item flips side on every frame, so it jitters and ends up on whichever side the last frame left it. The A key already flips once per press. The stick should behave the same way: one flip each time it is pushed left, and no more flips until it is released and pushed again. Without this, the stick cannot be used to pick a side.

Each of the three side-flip checks in `Interact` ORs `InputManager.Instance.GetKeyDown(Keyboard.Key.A)` with `Joystick.GetAxisPosition(0, Joystick.Axis.X) < -50`. The key check fires only on the frame the key goes down. The axis check is a plain level test, so it is true on every frame the stick stays left. Each true result runs `Game.direction *= -1`, so holding the stick toggles the direction every frame.

I want the stick to trigger on its rising edge. I'll add a private `stickHeldLeft` field that holds whether the stick was past -50 on the previous frame, and add `&& !stickHeldLeft` to the axis part of all three conditions. Because `&&` binds tighter than `||`, the key path is untouched. I'll refresh the field once, at the very end of the update method, so every branch in the frame sees the same previous-frame value. I still need to check that nothing returns early before that point, because a skipped refresh would leave the edge stuck. Moving joystick edge detection into `InputManager` would be tidier, but that is a wider change than this one class needs, and I'm not sure how that manager tracks state. The threshold stays at -50.

The test should put an apple in hand and record which side of the player it is on. Then it holds the X axis at -100 for several frames and asserts that the side is flipped after the first frame and stays flipped after each later frame. Finally it releases the stick so later steps in the test start clean.